The nested SwitchAnimatorListenerAdapter class keeps its layout and divider view in fields named `ll` and `v`. Those names say nothing about what they hold, so the visibility-toggle logic is harder to read. The fields should have descriptive names. Behavior must stay exactly the same.

SwitchAnimatorListenerAdapter takes a LinearLayout named `layout` and a View named `line` in its constructor. It stores them in readonly fields called `ll` and `v`. In OnAnimationEnd it calls the base method. It then checks whether the layout is Gone. If so, it makes both the layout and the line Visible; otherwise it sets both to Gone. The terse field names force a reader to jump back to the constructor to work out which is the container and which is the divider line.

I'll rename the fields to match the constructor parameters, `layout` and `line`. Because the names now clash with the parameters, the constructor assignments need `this.` to qualify them. Nothing else in OnAnimationEnd changes beyond the identifiers, so the toggle works as before. The fields are readonly and private, so nothing outside the class should depend on the old names. Another class declares an identically shaped adapter with the same `ll`/`v` fields. I'll rename those there too so the two copies stay consistent. No new test is needed.